When I drive the game through the typed command harness, I am playing blind. I can wait, press keys, tap and click, but I have no way to see the path ahead, which side each upcoming cube is on, what stands on it, or how full the power bar is. Clicks are also too permissive. A button handler runs even when its screen is hidden or the game has made the button non-interactable, which a real player could never do. I want a `look` command that describes what the player would see. I also want clicks that the game would not allow to be refused with a reason, so that scripted runs behave like real play.

Today `Command` splits a line and dispatches on wait, key, tap and click. `Click` finds a method by name on a target through reflection and invokes it. Nothing checks whether the UI that owns that handler is showing or whether the button is enabled. Reflection skips the whole event path the engine uses, so a script can trigger a revive, a gift or a restore at any moment. There is also no read side. The only way to learn the state of the path is to guess from timing.

For the read side I want a `look` command that prints one line. The path data already lives in `MapManager.get.MapV4Data`, and `CurIndex` marks where the player is. I'll take the next five cubes after the current index and stop at the end of the map. For each cube I'll name its side by comparing its z with the previous cube's z. A larger z is L and anything else is R, and I need to confirm that this matches what the left and right keys mean. I'll name what stands on it by its w value, truncated to an int and used as an index into a small table of kinds: nothing, fallen, trap, candy, item, mushroom. Power comes from the fill amount of the `PowerBanner` image, shown as a rounded percentage. Near the end of the path the list simply gets shorter. The earliest index read is `CurIndex`, so the previous-cube lookup should hold as long as `CurIndex` is never negative, which I still need to check. A w value outside the table would throw, so I should also check which values the map builder actually writes.

For clicks, I could simulate a pointer through the event system, but that means laying out and raycasting a UI that nothing renders. A narrower rule is enough. If the target is a `BasePanel`, its own game object has to be active in the hierarchy. `FreeRelife` and `OverSelect` need `RelivePanel`, and `CloseSPItemTip` needs `SPItemPanel`. The four cover buttons whose interactability the code toggles (gift, achievements, remove ads, restore) also need their `Button` to be interactable. When a click is refused I'll print a line tagged as refused that names the method and the reason, and I'll return without invoking it. I won't throw, because a refusal is a normal game outcome, not a scripting error.

The unknown-command message lists the valid commands, so `look` has to be added there. Separately, the `--version` argument parsing needs to tolerate a value that is not a defined version name, instead of failing inside `Enum.Parse`.

Tests should pin several behaviours. The `look` line should have the expected shape, with sides and kinds for a known map and a correct percentage. It should stop at the map end. A click on a hidden panel should be refused with that panel's name. A click on a non-interactable cover button should be refused with that button's name. A click on a visible, enabled button should still run its handler.